The daily check and new/returning-user attendance screens, and a few neighbouring UI and protocol classes, are full of explicit casts that add nothing. Text IDs are cast to int before being handed to the label and string helpers. A tab type is re-cast to its own enum in a switch. Counts and IDs are cast to the type they already have. This noise makes the calls harder to read and hides real conversions among the harmless ones. The casts should go, and every label, message, dialog and tab should behave exactly as it does today.

Today DailyCheckBoxUI sets nearly every label by passing a text ID as (int)eTEXTID.STR_DAILY_xx to UIUtil.SetLabel or Manage.Utility.GetString. This happens in RemainTime.Initialize, in the remaining-time formatter that switches between STR_DAILY_37 and STR_DAILY_25 at one day, and in Init_TapName. AdjustCheck does switch((DailyCheckBoxTapType)tapType). Its case labels are DailyCheckBoxTapType values, so the cast only matters if tapType is not already that type. NewDailyCheckUI follows the same pattern, and so do the stray (long), (int) and (int)type casts in the mail, mission, match result and club tab code.

The need is readability. These casts restate types the compiler already knows, or convert an enum to int just to satisfy a helper signature. Call sites should pass eTEXTID values straight through. Before dropping the int cast, I have to confirm that SetLabel, GetString and GetStringFormat each accept eTEXTID directly. That includes the SetLabel form with a CustomColor argument that NewDailyCheckUI uses. Where no such overload exists, one has to be provided; otherwise the calls won't compile. The alternative is to keep the casts and hide them behind a local helper per class. That only moves the noise around, so accepting the enum at the shared helpers is cleaner. I also need to check that tapType is declared as DailyCheckBoxTapType, so the switch still compiles without the cast.

The subtle part is overload resolution in the non-enum cases. Removing (int) from refund.count and reward.count in MissionSceneProtocol, or (long) from iteminfo.useCount and itemUnitEx.itemID, could make the compiler pick a different overload of the ItemUnitEx constructor, MessageItemBoxExUI.OpenDialog or logStringUtility.Add. Where a narrowing cast used to truncate, the value might also come through differently. I still need to check the declared types of each of these fields. The removal is only a no-op if the argument already matches the parameter, or converts implicitly with the same value. The same goes for matchCount in MatchResultVsEffGradeUI. In ClubMainTapUI, UIActionButton.Active and the onClick delegate must take whatever type `type` has. The comment there says the UIType value doubles as the button and tab id, so the number seen by callers must not change.

Beyond the files mentioned, other screens probably use the same (int)eTEXTID pattern and can be cleaned the same way. Nothing here should touch the text IDs themselves, the one-day threshold in the remaining-time text, or the NEW/RETURN branching on userCase.

A test should pin down that nothing visible changes. For both NEW and RETURN users, the daily box titles, tab names and guide text should resolve to the same strings as before. The remaining-time text should still show days and hours from one day up, and hours and minutes below that. AdjustCheck should still route DailyCheck to dailyCheckGroup. The mission refund and reward dialog should list the same item counts. The club tabs should report the same ids through onClick.